The grenade mod's source has picked up noise that hurts readability without doing anything: redundant casts on null arguments, interpolated strings with nothing to interpolate, repeated `as` casts and null checks, and throwaway locals that are only returned. The goal is to tidy this across the abstract grenade types and their related files so the code is easier to read and maintain. Runtime behaviour and save data must stay exactly as they are.

In this file, each of `AbstractFragGrenade`, `AbstractFlashbang` and `AbstractSmokeGrenade` passes `(PhysicalObject)null` to the `AbstractPhysicalObject` base constructor for the realized object. Each `ToString` calls `SaveToString($"")`, an interpolated string with no holes. Neither adds meaning. A plain `null` and a plain `""` say the same thing with less noise. The one risk is overload resolution. If the base class had a second constructor with the same arity and another reference type in that slot, a bare `null` would become ambiguous, and the cast would be doing real work. I need to confirm that it compiles. I expect it does, because the pin and lever code elsewhere already passes a bare `null` to the same constructor. The save string stays empty either way, so nothing written to saves changes.

I'm doing the same tidy-up in the related files. The fisobs' `Parse` methods return the new abstract object directly. The `ScavWeaponPickupScore` checks use `is HandGrenade grenade` instead of casting twice. In `HandGrenade`, the pin and lever velocity is set through `realizedObject` directly, `(float)10000` becomes `10000f`, `Abstr` is assigned with a plain `as`, and the redundant parentheses go. All of these are meant to be behaviour-preserving. I'll spawn each grenade type, save and reload, throw one, and check that pin, lever, fragments and flare still behave the same.